Code that refreshes or hosts a content area for a view inside an explorer refers to its hosting location by many different ViewHostingLocation names. Examples are Explorer, ExplorerRightView, ExplorerInMiddleArea, Center, DockView, LocalView, RightContent, ObjectExplorer and ExplorerContentArea. The non-explorer case is just as mixed: ContentArea, LAYOUT, MiddleArea, Left, ObjectView and ContainerViewContentArea. The two real cases are "right part of an explorer" and "normal content area", and everything that hosts or refreshes a content area should say one or the other. Keeping one name per case makes the hosting factory's switch match every caller and keeps the two cases easy to tell apart.

Today this handler works out a hosting location in several places with the same pattern. It starts from ViewHostingLocation.ContentArea and switches to ViewHostingLocation.Explorer when the sender has an Explorer. Then it calls RefreshContentArea or the ViewHostingModelFactory. In the breadcrumb path, a switch over the location handles ContentArea by calling the model factory. It handles Explorer by re-rendering only the right pane, using the first explorer of the current view. Breadcrumbs are updated only when the location is not Explorer.

The problem is naming drift. Other callers pass different enum members for the same two meanings. The content-area helper's switch matches ExplorerRightView, not Explorer. This handler matches Explorer. So a caller that picks another alias probably falls through the switch and never gets the right-pane treatment. I want one name for the explorer case, ExplorerRightPart, and ContentArea for everything else.

I am keeping ContentArea for the plain case because this handler already uses it, and I am renaming only the explorer member. I will not add mapping from the old aliases inside the switch. That would keep the confusion alive and let new callers go on picking arbitrary names. In this file that means replacing Explorer with ExplorerRightPart everywhere: the switch case, the breadcrumb guard, and each place that sets hl from sender.Explorer, av.Explorer or av1.Explorer. The breadcrumb guard has to change together with the assignments. Otherwise explorer-hosted refreshes would start updating breadcrumbs.

Every other caller has to move to the same pair. That covers the sub-views, the reset-layout and show/hide-page handlers, the design control, the explorer selection handler, and the content-area helper's own switch. The old enum members probably become unused after that. Whether they can be dropped from the enum needs a look at the remaining references. A test should check that a view with an explorer refreshes through the right-pane path with the explorer's right-view hosting id and leaves breadcrumbs alone. It should also check that a view without an explorer refreshes as ContentArea and does update breadcrumbs.